The screen sources under UserInterface.Screens carry using directives for namespaces they no longer reference, such as Game.Components.Graveyard, UserInterface.MovieClips.Inventory and GameStates in the inventory screen. This produces compiler and IDE noise and false dependencies. Remove the unused imports without changing behaviour.

The inventory screen's generated-looking source is interleaved with #line directives that point back to InventoryScreen.fla. Three of its imports appear to be unused: Game.Components.Graveyard, UserInterface.MovieClips.Inventory and GameStates. Unused usings cost nothing at runtime, but they raise analyzer warnings and make the screen look coupled to the graveyard, inventory movie clips and game-state code when it probably isn't. Many sibling screens have the same kind of leftovers, so I'm cleaning them together.

I keep the #line markers in place and remove only the using lines. Dropping a marker would shift the line mapping for the lines up to the next marker. I have to make sure no identifier in this file resolves only through one of the dropped namespaces. That includes extension methods and ambiguous type names, which an IDE can misreport. Screens.* and Game.Inventories stay. The check is that the solution still builds with no new errors and the screens behave exactly as before.